Under Mono, the contacts window breaks when it reloads its list. If I load all contacts, pick one further down, then search by ID or by the browser selection so that fewer contacts come back, rebinding fails instead of showing the new results. When a search or load returns nothing, the fields can keep the last contact's values, so the card looks filled when it is empty. Every reload in the window, including clearing for a new contact, should work regardless of list length and leave the fields blank when there is nothing to show.

Right now LoadData, Databindid and dATABINDf each assign a new list straight to SelectListPeopleBindingSource.DataSource. The lists come from Program.StoreDB.GetMessages, GetSelectID and GetEmailx. Each catches OleDbException and shows the message. ClearFields does something different. It sets the DataSource to GetType(SelectListPeople), blanks the contact's text boxes (but not the txtIDD search box) and cmbState by hand, calls SetPicture(Nothing), and disables BindingNavigator1. On Mono, the CurrencyManager behind the binding source keeps its old position while it rebinds. If the current row was, say, the fifth contact and the new list has two, it tries to read past the end and fails. A second problem is that an empty list pushes no values through the bindings, so whatever was in the fields stays there.

My fix is to route all four entry points through a single private ShowList(list). Before rebinding, if the binding source has any rows, it sets Position to 0. The first row always exists in any non-empty new list, so the stale position can no longer point past the end. After the assignment, if Count is 0, ShowList blanks the fields and the picture. That clearing block moves out of ClearFields, which then only calls ShowList with the type and disables the navigator. Binding to a type yields an empty list, so ClearFields still ends with blank fields. A new contact still keeps txtID empty, as the doc comment on ClearFields expects. I keep the clearing conditional because on a non-empty list the bindings fill the fields themselves, and blanking them first would be wasted work.

I considered other ways to fix it. Setting DataSource to Nothing in between, or calling SuspendBinding, might also work. Both would probably fire extra CurrentChanged events into the handler on this form, and I'd rather not depend on how Mono orders those events. Moving to the first row is the smallest step, and it leaves the rest of the code as it is. Edge cases: the old list is empty, so the guard skips setting Position. The new list is longer, which is harmless. If the StoreDB call throws, the exception comes before ShowList runs, so the current binding stays untouched.

Tests should drive the form through its default instances, in the style of the new ProgramTest base. They should load several contacts, move to a later one, then narrow by ID and check that the result shows without errors. Another test should check that an empty search and ClearFields both leave every field blank.